Several small lookup and path helpers in the PSVPlus case class store their result in a local variable and then return it on the very next line. The variables add nothing. They make these one-expression methods longer than they need to be and look out of step with the rest of the class. Please tidy these helpers so that each one returns its expression directly. Behaviour must stay exactly the same, including the null results from SingleOrDefault and the empty-path rule for short paths.

I see four helpers with the same pattern. One builds the data path, and it gives String.Empty when caseFilePath is shorter than 4 characters; otherwise it calls Path.ChangeExtension with ".mdb". The other three are lookups. One uses myPRDSystemModels with a match on LegacyKey == prdSysKey.Value. One uses the PrdConstraintsDefinition models from m_ModelRegistry with a match on legacyKey. GetStorageTankModel uses myStorageTankModels with a match on tankKey.Value. Each one assigns its result to a local such as dataPath, prdSysModel, prdConstraintsDef or tankModel, then returns that local at once. Nothing else reads these locals, so they are noise.

The fix is to return the expression itself. I keep the nearby comments as they are, because they still describe the behaviour. They say that a short path gives an empty string so that File.Exists is false, that duplicate legacy keys make SingleOrDefault throw, and that scenario keys are the keys of PrdConstraintsDefinition records. I am not switching to expression-bodied members or changing SingleOrDefault to FirstOrDefault. Either one would go beyond a tidy-up, and the second would quietly change what happens with duplicate keys. The explicit interface wrappers such as IPsvCase.GetStorageTankModel call the public methods, and their signatures do not change, so no callers need edits.

The edge cases stay as they are. A path of exactly 3 characters still gives an empty string, and a path of 4 characters goes through ChangeExtension. A missing key still gives null, and a duplicate key still throws. A null prdSysKey or tankKey still fails when .Value is read inside the lambda. Existing tests, if there are any, should still pass without edits. If none exist, a useful check would cover the .bkp-to-.mdb mapping, the short-path result, and the null versus throw results of each lookup.